Tests share one purchase manager across the whole run, so purchase state loaded from one test's data folder can carry into later tests, and results depend on test order. Every test should start like a fresh program, with purchases read from that test's own data folder.

The shared test base constructor points MIMELIO_DATA_PATH at a per-test folder and resets StoreStandIn and EngineLoop, but it leaves PurchaseManager alone. PurchaseManager.Instance is created lazily and reads its cache when it is first used. So the first test that touches it fixes the cache for every test after it. One test that writes a cache file under "pr" already works around this by clearing the private static _instance through reflection before calling Program.StartCore(). Other tests get no such reset.

I'll move that reset into the base constructor, next to the other resets, and delete the one-off copy along with its now unused System.Reflection import. The base file then needs System.Reflection, and probably MIMELIO.Expansions for PurchaseManager. I'm using reflection rather than adding a ResetForTest on PurchaseManager, as StoreStandIn has, so the production type stays as it is. The downside is that the field is found by the string "_instance". If that field is renamed, GetField returns null and every test fails at once. That failure is loud, which I can accept. The existing forged-record test should still pass with no local reset, and tests should pass in any order.